The FNV hash constants, the offset basis and the prime, are written out by hand in many GetHashCode overrides. They appear in several spellings: negative decimal, casted unsigned decimal and hex. That makes them hard to read and easy to mistype. Every override should use one shared definition, and every hash value must stay exactly the same.

This GetHashCode folds TexCoord, TiltAngle, the three Mut colours, Scale, MeshGroupID and MutBorderIntensity into one nested expression. It starts from unchecked(-2128831035 * 16777619) and then multiplies by 16777619 before each XOR. Other types spell the same basis as unchecked((int)2166136261) or 0x811C9DC5, and the prime as 0x1000193. These are the same values written differently, so a reader has to check each one by hand. I'll point them all at FNV1Hash.Init and FNV1Hash.Prime. I keep each method's structure and field order as it is, because any reordering changes stored hash values.

Init must be an int equal to -2128831035, and Prime must be an int. A uint would change the arithmetic type. I keep the unchecked wrapper around the first product. If Init is a const, that product is still a constant expression, and it overflows. The later multiplications probably still rely on the project not being compiled as checked. The other GetHashCode overrides that use these literals need the same swap. A test should check that each affected type returns the same hash as before and that equal values still hash alike.